The list form for the K3 routing bill (工艺路线) does not build, so none of its list actions work: query, open, delete, approve, revoke approval, and print preview. Its calls into the data layer and the grid helper pass the message and count arguments in a way that does not match how those methods are declared. Print preview also calls a report setup routine that the form does not have. The form should build and behave like the other bill list forms. Any error text from the data layer should still reach the user, and printing should load the chosen template and fill it from the grid.

Today the form passes Pub_Class.ClsPub.sExeReturnInfo as an out argument to several calls. These are DBCon.RunProcReturn, ShowBill, DeleteBill, CheckBill and AbandonCheck on DAL.ClsK3_RoutingBill. The routing DAL class declares ShowBill with a ref string parameter. The other methods probably come from ClsBillBase with the same ref convention, and the neighbouring list form already calls CloseBill and CancelClose with ref ClsPub.sExeReturnInfo. C# requires the modifier at the call site to match the declaration, so every one of these calls fails to compile. DBUtility.Xt_BaseBillFun.GraphLine is passed FidCount as out as well. It probably takes the count by ref too, so that call needs the same fix.

I will change each call site to ref instead of changing the callees to out. The DAL and utility signatures are shared by other bill forms and already use ref, so changing them would spread the fix across many files for no gain. Passing a static field by ref is legal. FidCount is already set to 0 before the call, so it meets the rule that a ref argument must be definitely assigned. One consequence of ref is that the callee sees whatever text is already in sExeReturnInfo. If a method returns false without writing a message, the user could see a stale message from an earlier action. I would like to check that ShowBill, DeleteBill, CheckBill and AbandonCheck all set the text on their failure paths, but that check belongs in the data layer, not in this form.

The print path calls Sub_SetReport(oOpenTmp.sOpenTmp) and then Report.PrintPreview(true), but the form has no Sub_SetReport. I will add one that creates a new gregn6Lib.GridppReport, loads the template file, and hooks FetchRecord to the existing ReportFetchRecordByDataTable. A fresh report object each time keeps handlers from piling up over repeated previews. The edit form's version also hooks BeforePostRecord to write header fields such as 产品代码. A list form has no single bill header to post, so FetchRecord alone is enough here. The data probably comes from the grid through the same fill helper the neighbouring list form uses, and I still need to confirm the body of ReportFetchRecordByDataTable in this file.

The approval logic stays the same. ShowBill still reloads the bill from the database before its HChecker is checked, so approval and revoke act on stored state and not on grid values. Delete still reloads first, removes the bill by the fresh omodel.HInterID, and shows sExeReturnInfo if that fails. The query still sorts by 单据号 desc, hsubid, and GraphLine counts bills from rows kept in that order.

Other parts are moving with this. The routing DAL class and its main and detail models are new. The detail model exposes process and work-centre codes and names as properties that ShowBill fills in. The neighbouring list form's close and void handlers should point at ClsK3_RoutingBill and not the incoming-goods class. Files that use GridppReport need their own Sub_SetReport.

A test should confirm that the project compiles. On a known bill, query, open, delete, approve and revoke should behave as before. Approving an already approved bill should be refused, and so should revoking an unapproved one. A failing DAL call should show its message. The document count from GraphLine should match the number of distinct bills, not the number of detail lines. Print preview with a template should load it and produce one record per grid row.